The generated Ebx type files in the Sdk.Ebx namespace, starting with KitSelectPlacement and the other TormetroGPCommonShared classes, write every metadata attribute with a global:: qualifier: the class meta, GUID, hash and type-info GUID attributes, and the field meta, hash and field index attributes. This makes the files noisy and harder to read and review. It is also out of step with how the attributes would normally be written. The wanted outcome is plain attribute names throughout, with every argument value, offset, hash and field index left exactly as it is, so serialization does not change.

Each attribute in KitSelectPlacement is currently written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::TypeInfoGuidAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The qualifier forces the compiler to resolve the name from the global namespace root. In practice it only adds clutter: every property carries three of these attributes, and the class header carries four. The arguments are what matter, such as the 16416, 4, 52 class meta, the offsets 0, 12, 24, 36 and 48, and the FieldIndex values 0 to 4. Those stay untouched.

I plan to drop the global:: prefix and keep the bare attribute names. I will not add `using` aliases or rename anything to a shorter form like `[Hash(...)]`. Keeping the full Attribute suffix leaves every line easy to search for, and keeps the change limited to removing the qualifier. That in turn keeps the review easy: each changed line differs only by that prefix.

The one real risk is name resolution. Without global::, the compiler looks for these names starting from the enclosing namespace, Sdk.Ebx. If some type in Sdk.Ebx, or in any namespace imported by a using directive, is named HashAttribute or GuidAttribute, the short name could bind to the wrong type or become ambiguous. GuidAttribute is the one that worries me, since System.Runtime.InteropServices has a GuidAttribute too. I still need to check which using directives these files have, and that the intended attributes live in the global namespace or are otherwise the only match. If an import of System.Runtime.InteropServices exists, the short GuidAttribute would become ambiguous and the build would fail, so I need to check for that.

The same edit goes to the sibling files: NisAnimatableIdGSTrackData, NisTimelineDSubInputEntityData, NisTimelineSubLevelCollectionEntityData, NisAnimIdGSBinding and KitSelectPosAngle, plus any others in the set. Some of those write their arguments in hex, like 0x30, 0x8 and 0x48u, and others in decimal. I will leave that formatting alone rather than mix a second cleanup into this one. If these files come from a generator template, the template needs the same edit, or the next regeneration will bring the prefixes back.

For verification, the project must build cleanly with no ambiguity errors. A reflection-based test should check that KitSelectPlacement still reports EbxClassMetaAttribute with size 52 and alignment 4. It should also check each property's offset and FieldIndex, for example that HomeKitSelectionPos still has index 0 at offset 12 and UseCrossFadeOnIdleSwitch index 4 at offset 48. The test should also confirm that the GuidAttribute it finds is the Ebx one and not the interop one. Finally, a round-trip serialization of one KitSelectPlacement should produce identical bytes before and after the edit.